Letters written with WriteWord and WriteWordUI sit too far apart: the default spacing is 15 pixels per character. Labels look stretched, and a label can run into the text placed after it. For example, "Feed Her:" in the right hallway's top-left row should end before the crate count that starts at x 99. The default letter gap should be 10 pixels.

WriteWord and WriteWordUI both place one entity per character. Each character moves `spacer` pixels further along than the last, and `spacer` defaults to 15. So "ABC" at x=10 lands at 10, 25 and 40. The font glyphs are probably narrower than that, which spreads words out. In the hallway's top-left row, "Feed Her:" starts at x 9 and the UI text "1 Crate" starts at x 99. At 15 apart, nine characters reach well past 99. At 10 apart the last one lands at 89. I will change the default in both methods rather than pass a spacer at each call site, because every caller using the default wants the tighter layout. I will also update the doc comment's example to 10, 20 and 30. Callers that pass an explicit spacer keep it, but I still need to check them.

A test should enter RightHallway with FirstFoodItem set, step one frame, and read that top row relative to the camera. The last letter of the world label should be at 89, and the UI label should run from 99 to 159.